The host-name-to-web-address setting only redirects requests that go through WebRequest.Create. Clients such as HttpClient under Mono skip that path, so they still call the original host. These callers need a way to get the URL rewritten the same way, keeping its path and query.

ServerHosts today has Address, which returns the mapped address for a name or the name itself. It also has a routine that registers WebRequest.Create handlers for each name mapped to a web address. Code that builds its own HttpClient, which is probably the case under Mono, never passes through that registration, so the mapping is silently ignored. Adding another request hook would not reach these clients, so the fix is a plain string helper, Url, that callers apply before sending.

Url returns its input unchanged in two cases: the input does not parse as an absolute Uri, or the host's mapped address fails IsUrl (unmapped hosts give back the bare name). Otherwise it takes the scheme, host and port from the target, prefixes the target's path (trimmed of its trailing slash) to the original path, and leaves the query alone through UriBuilder. Tests should pin down an unmapped host, a relative input, a target with a base path, a target with a trailing slash, a changed port, and a query string that survives. Which callers should switch to Url still needs a look.